In the order-item reader, the flag built from the SubPackage column and the comment above it say the opposite of what the code does. A value of exactly "Y" is called "exploded", yet the item's PackageItemIsExploded ends up false in that case, and true for null, "y" or anything else. Anyone reading or changing this package logic is likely to misread it. The naming and comments should match the real behaviour, and the output must not change.

GetCommonOrderItemByDataReader sets a local packageIsExploded to true only when SubPackage is exactly "Y". It uses that flag, OR'd with a positive parsed PackageCode, to decide isPackageItem. It then assigns PackageItemIsExploded as the negation of the flag. So "Y" really means the row is sub-packaged, not exploded. The comment claiming that other values "count as not exploded" is simply wrong, since those rows come out with PackageItemIsExploded true. The mapping itself is probably what downstream code expects, so the fault is in the words, not the logic.

One tempting fix is to drop the negation so PackageItemIsExploded equals the flag and the name reads as true. That would invert a public property for every consumer, so I won't do it. Instead I'll rename the local to isSubPackaged and correct both comments. The isPackageItem expression and the PackageItemIsExploded assignment keep the same meaning under the new name.

Nothing else in the file should need changing, because the variable is local. The case-sensitive comparison and null handling stay as they are. A test should pin down the following:
- "Y" gives IsPackageItem true and PackageItemIsExploded false.
- Null, "y" and "N" give PackageItemIsExploded true.
- With one of those values, IsPackageItem is true only when PackageCode parses to a positive number, so "0" and "-3" give false.
- With "Y" and a non-numeric code, PackageItemPk is probably 0 rather than null.